When an effect or voice is stopped before it finishes, its pooled audio object becomes free and can be reused for the next sound. However, the timer from the earlier sound is still pending. When it fires, at the end of the old clip's length, it returns the object to the pool and cuts off whatever is playing on it now. The result is that new sounds randomly stop partway through after an earlier one was interrupted. Every new sound on a reused object should play its full length, or loop, no matter what that object played before.

Right now, both the effect path and the voice path look through their pools (listEffectPool, listVoicePool) for an object whose activeSelf is false. They reactivate it, assign the clip and play it. For anything that isn't looping, they also start InitEffectAudio(clip.length, item), which probably waits out the clip and then deactivates the object so the pool can take it back. Nothing keeps a handle to that coroutine. If a sound is stopped early, the object goes inactive at once, but its InitEffectAudio is still counting down. The next request can grab that object, and when the old countdown ends, the new sound is shut off.

My plan is to keep a dictionary from GameObject to Coroutine. Each time InitEffectAudio starts, whether on a reused pool item or a newly created one, I store the coroutine there. When an inactive item is reclaimed, I look up its pending coroutine and stop it before reactivating the object. I could instead cancel the coroutine in StopEffect and StopAllEffectAndVoice. But that only works if every way of deactivating an object passes through those methods. Doing the cancel at the point of reuse covers every early stop, whatever caused it. Another option is a per-item generation counter that the coroutine checks before deactivating. That would mean changing InitEffectAudio and the AudioData it receives, and the coroutine would still run to the end for nothing. Stopping the coroutine is more direct.

There are a few edge cases. Looping effects don't start a coroutine, so the dictionary can keep an entry for a coroutine that already finished. Stopping a finished coroutine should be harmless, but it's worth checking in Unity that this holds. The entry gets overwritten the next time the object plays a non-looping clip. Entries keyed by an object that gets destroyed would pile up. Pool objects are marked DontDestroyOnLoad, so this is probably not an issue, but I should check whether anything else destroys them. The voice path never loops, so every voice reuse will find an entry. The cancel has to go in both reuse branches.

A test should play a long non-looping effect and stop it early. Then it should play a second effect that reuses the same pooled object, and wait past the point where the first clip would have ended. The second sound should still be active and playing. The same test should be repeated for voices. I'd also check that a sound left to finish normally still deactivates its object on time.